Several spots in the AutoCAD bridge and related code carry casts that add nothing: an explicit upcast on one branch of a conditional, an `as Entity` on a variable already typed `Entity`, and an object cast inside a projection. They clutter the code and raise redundant-cast warnings. They should go without changing any behaviour.

In the AddCircle/AddArc branch, the conditional casts the `Circle` to `Entity` so that both branches share a type. Neither `Circle` nor `Arc` converts to the other, so that cast was the old way to give the expression a type. Because the result is assigned straight to a variable declared as `Entity`, a target-typed conditional does the same job. That needs C# 9 or later, so I should check the project's language version. Elsewhere, `(ent as Entity)?.Layer` re-casts a local that is already `Entity`, so `ent?.Layer` reads the same value. Keeping the `pline == null` check first keeps the short-circuit as it is.

The riskier spot is the projection that casts each `Point(p)` to `object`. Without the cast, `ToList()` yields a list of whatever `Point` returns. That method's declared return type and what `Point` produces both need a look so the caller still gets the type it expects. No runtime behaviour should change. A build with no new errors, plus the existing circle/arc creation paths still producing entities on the right layer, is what a test should pin down.